The gaze helper's start-up report crashes whenever a process ends while it is going through the process list. To avoid this, every game start and every helper test first kills leftover helpers and waits for the process table to settle. That is slow, it hides the fault instead of fixing it, and the helper still dies on any busy machine. The helper should pass over processes that vanish while it reads them, and it should also exit cleanly when its input ends.

Right now `Game.EndHelpers` runs before each `Game.Start` and inside the test `Helper` constructor. It scans /proc for MinimalGazeDataStream.exe, kills what it finds, and then polls /proc in a loop until the list of process ids stops changing. Its doc comment names the cause. The helper's "StartUp" loop reads `p.MainWindowTitle` for every process, and that read throws `InvalidOperationException` when the process has already exited. The right fix is in the helper itself. Each read gets its own try, and a catch skips the process that ended. With that in place `EndHelpers` and its `Safe` wrapper can go, along with the usings they needed. Old helpers still have to end somehow. I'll make the helper's read loop treat a null line, meaning the end of input, the same as "exit", so a helper whose parent closes its stdin quits on its own. I'll also have the player call `Engine.TearDown()` at the end of its script, the way the engine does on quit. I still need to check that the teardown actually ends the helper.

The tests should pin this down. The start-up test will run the helper three times while a shell loop keeps spawning short-lived `sleep` processes. It should get past "StartUp" to the next "10" line, and I'll kill the churn in a finally block. The cursor test will close the helper's standard input instead of sending "exit", and then expect the process to exit within the wait.